The test helpers are duplicated across test classes. SendSmsTests and ExamPanelTests each build the Data folder path themselves, WhatsAppTests borrows SendSmsTests' copy, and several classes redefine the same Forms accessor. Give the suite one shared helper for each, so tests stop depending on each other's internals.

Today SendSmsTests carries a Friend Shared Sheet function that resolves a file name against "../../../Data" from the base directory. Its own Import helper uses it, and WhatsAppTests reaches into SendSmsTests to call it. ExamPanelTests has an identical private DataFile, plus a Choose routine that seeds Mono's file-dialog LastFolder and answers the Open dialog. These copies drift: the generic UI.ChooseFile matches the button text "Open" exactly, while Choose strips "&" first.

I move the path logic into the shared UI class as DataFile. Sheet then goes away here, and SendSmsTests calls UI.DataFile. I could keep Sheet as a thin wrapper, but WhatsAppTests is its only other caller and it switches over too. The Mono LastFolder seeding moves into UI.Run so every test gets it, and ChooseFile becomes tolerant of "&". Forms also goes into a shared module. The import tests should still load the same sheets, which shows the path still resolves.